The stroke-writing loop in the Metalmaster job program is hard to read. The flag that tracks the approach jump is called `needsLaserApproach`, but it becomes true only after the jump has been written. It reads as the opposite of what it means. The mapped laser positions are read through `Item1`/`Item2`, while `mappedStart` next to them is read through `X`/`Y`, so the coordinates are harder to follow. The code should say what it does so later changes to block splitting and delays are less error-prone. The generated job bytes must stay exactly the same.

In the stroke loop, the flag starts false. At the first sub-step that actually moves to a new position, the code does three things while the flag is false. It may write out a non-empty block that cannot hold the whole stroke. It writes the 0x0241 jump to `mappedStart` with `JumpDelay`. Then it sets the flag. On later sub-steps, if the block has reached `MaximumMotionRecords`, the code sets the final move delay to 0x00b9 and flushes. It then re-issues a 0x0241 move to `laserMapped`, the position where the previous block ended. After the loop, a set flag means the last move gets 0x00b9 and `objectHasMotion` becomes true. So the flag really records "the approach jump has been written for this stroke", not "an approach is still needed". I am renaming it to `approachWritten`.

I could instead keep a "needs" name and flip its meaning. That would mean inverting the initial value, the value it is set to after the jump, the first-move check and the end-of-stroke check. Each of those flips is a chance to introduce a bug. A pure rename keeps every condition and value as it is.

For the coordinates, `laserMapped` starts as `mappedStart`, and `mappedStart` is already read as `.X`/`.Y`. So the tuple type has named elements, and switching `laserMapped.Item1`/`Item2` to `.X`/`.Y` is only cosmetic. `mapped` probably comes from the same mapping call, but I should check that its return type declares `X` and `Y`. The compiler will flag it if it does not. The lens calibration code is getting the same treatment, with named `Minimum`/`Maximum` tuples for the speed and frequency limits.

Behaviour must not change. The test to rely on is that the existing job-generation output stays byte-identical. That should include strokes that split across a full block and strokes whose sub-steps round to no movement.